The host rollout code in the worker engine is hard to read because of leftover variable names that say nothing about what they hold. There is `nicX` for the network interface, `regionEnum` for what is really an Azure location, and `action1` for the freshly reloaded action record. The progress log line also carries redundant numeric casts. These names make reviews and debugging slower, and they are inconsistent with the names used in related rollout and imaging code. I want these names replaced with descriptive ones and the noise removed. The rollout, quota and cancellation behaviour must stay exactly as it is today.

The rollout code does three things. It configures a network interface after it is created, working out NSG, application security groups and load balancer backend pools from `RolloutSettings`. It looks up the subnet's virtual network to find the region for quota requests. It loops over the hosts to create, reloading the action record to append progress text and to check for cancellation. All of this works. The problem is only the names: `nicX`, `regionEnum` and `action1` do not describe what they hold, and the log line computing the completion ratio has casts that add nothing.

`nicX` is not local to the post-NIC configuration method. The VM creation code assigns it from the `CreateOrUpdateAsync` result and later reads its `Id` for the VM's network profile, so it is probably a member shared across the partial class. I rename it to `nic` everywhere at once: in the NSG assignment, the ASG and backend pool loops, the second `CreateOrUpdateAsync` call that pushes `nic.Data` back, and the reassignment from `nicOperation.Value`. That VM creation code has to change in the same step, or the build breaks. I still need to search the project for any other reference to `nicX` before I am done.

`regionEnum` holds `vnetResult.Value.Data.Location`, which is a nullable location and not an enum. Calling it `location` matches the type, and `region` stays as the string taken from `location.Value.Name`. That string is what goes into `RequestQuotIdForRolloutAsync`, so the quota call keeps the same arguments. The two `action1` locals, one before starting each host and one in the wait loop, become `currentAction`. That name makes clear they are reloaded copies from `Repository.ActionGetAsync`, separate from the outer `action` whose `Id` is used for the lookup. The two are in separate blocks, so reusing one name in both does not clash.

For the ratio, `1.0 * (double)i / (double)count` already becomes a double as soon as `1.0 * i` is evaluated, and the division by `count` then happens in floating point. Dropping the explicit casts gives the same value and the same formatting with `F1`. The edge case where `count` is zero behaves as before, because the division was floating point both before and after. I could have rewritten the expression more thoroughly, for example with a dedicated percent helper. I keep it as a minimal simplification so the log text stays the same for anyone parsing it.

I leave other awkward parts alone on purpose, such as the odd early-return condition and the `i = count; runningTasks = 0;` way of leaving the loop on cancellation. Changing control flow would turn a pure rename into a behavioural change, and that belongs in separate work. The same renaming effort touches the imaging and drain-mode code, where a tuple element `vmXvm` becomes `tempVm` and redundant `action.State = action.State =` chains are cleaned up. That work stays consistent with this: names change, behaviour does not.

Since nothing observable should change, a test should pin down the existing behaviour. After post-NIC configuration, the interface sent to `CreateOrUpdateAsync` should carry the configured NSG id, every ASG and every backend pool on the first IP configuration. The quota request should receive the vnet's location name as the region. Progress text should still be appended per host. A cancelled action should still be moved to `Failed` with the same message. A log assertion could check that the ratio text is unchanged for a few values of `i` and `count`.